Code that refers to treatment report types by other names (genealogy import, data and health exports, Topigs Sesame export, repository import/update, mobile sync) fails to compile or resolve. That is because the treatment report enum only knows its canonical members. These names need to resolve to the matching existing report types, so callers and stored identifiers keep working.

The treatment report enum in Lanlavik.Porc.Core.Common.TreatmentReports defines canonical members such as Import, Export, MobileSync, UpdateDatabase and UpdateRepositories. The last one is computed as UpdateDatabase + 1 and tagged with EnumValueDescription. Several names used elsewhere have no member to bind to: GeneticServiceGenealogyImport, ExportData, ExportHealth, TopigsSesameExport, Task_ImportRepositories, TreatmentReportUpdateRepositories, TTMOBILITY and Treatment008MobileAppSync. I won't create new values. Each of these is just another label for an existing report kind, so I'll declare each as an alias equal to its canonical member. This is the same pattern the Breeding enums already use for names like FSTSW or WEAN.

Aliases share a numeric value with the member they point to. Enum.ToString and GetName will probably return one member name for that value, so any code that formats or parses these enums needs a look. I'll leave EnumValueDescription off the aliases so each value keeps a single description. A test should check that each alias equals its target's integer value. It should also check that the description lookup for UpdateRepositories still returns "UpdateRepositories".